When a device search finds a panel that answers the search but cannot be connected to, probing its state throws an exception. The probe should report that panel as not connected, so the search finishes normally and every other found panel still shows its real state.

CheckState closes any open connection, then calls Connect, and calls it again if the first attempt leaves IsConnected false. The state records whether only the second attempt worked. ConnectInternal throws on a failed connect, so the retry and the not-connected branch are never reached. A panel that answers the search but refuses connection raises an ApplicationException out of CheckState, which probably derails whatever search code calls it. I will wrap each of the two Connect calls and catch ApplicationException only. That way a failed attempt counts as not connected and the existing IsConnected checks decide the state. Making Connect itself stop throwing would change its contract for every other caller, so I will keep the catch local to the probe. I will also update the summary comment.

The search test should add a panel that answers the search under an address where no terminal connects. It should check that this panel is listed with the not-connected icon while connected panels get the connected icon. It should also check that the log still reports that the search finished.